The sample console plays the application server's part and runs the jobs in JOBS.md, but it stops after the vehicle schedule job and never runs J3. J3 covers vehicle pools: create a pool type code, create a pool, add a vehicle to it as a member, and ask for that member's free windows on a day that already holds a booking. The console should run this job and print the free time around the stored booking. That shows whether pool membership and availability actually work on the in-memory store, which today nobody sees.

Main currently runs the two code tables and VehicleSchedules, and nothing else. When I trace vehicle availability, the schedule lookup filters with VehicleSchedule.ScheduledStartDateTime greater than or equal to dtAvailEndTime and ScheduledCompletionDateTime less than or equal to dtAvailStartTime. That only matches bookings that start after the window ends and also finish before it begins. In practice it matches nothing, so a booked vehicle would show the whole window as free. I swap those two bounds so that a booking lying inside the window is found. Without that fix the new job would print a misleading result.

For the job itself I follow the pattern of VehicleSchedules and create everything by moniker through New and Stored, the way the server does. The pool type code goes through ((Component)code).Add(), because the IPoolTypeCode interface probably does not expose Add. After that come a PoolVehicleType called NORTH and a PoolVehicle member for VAN-2. I put the booking two days ahead, from 11:00 to 13:00, using the existing Schedule helper. I then call GetResourceAvailability for 08:00 to 17:00 and print each key/value pair of the returned Hashtable as a free span. Hashtable and DictionaryEntry need System.Collections. I still need to check that Stored can find or create the VAN-2 asset in the sample store.

With the booking at 11:00 to 13:00, I expect two free spans: 08:00 to 11:00 and 13:00 to 17:00. Hashtable order is not defined, so the console may print them in either order. A test should sort the spans before comparing, as the pool tests already do for employee and plant-equipment pools. The test should pin those two exact spans, so that a booking inside the window is proven to cut the day rather than leave it whole.